The price check overlay does not behave like a proper full-window modal. It is placed in a single cell of the root grid, so it does not cover every row of the window. The window also has to wire up the panel's barcode focus and keyboard itself. The panel does not know the station's barcode settings or the window's lifetime. The overlay should cover the whole window, block the controls beneath it, and stop its work when the window closes.

Right now `ShowPriceCheck` builds `PriceCheckPanel` with only a lookup delegate. It calls `panel.BindBarcodeFocus()` and `panel.InitializeKeyboard()` by hand and then uses `Add(panel, 0, 0)`, which puts the panel in one cell only. The price lookup already runs through `Task.Run` with the caller's token. The panel itself, though, gets neither `original.Installation.Barcodes` nor `_lifetime.Token`. I'll pass both into the constructor so the panel can set up barcode handling and its keyboard on its own, and stop when the window's lifetime ends. The focus and keyboard calls then probably move inside the panel, which needs a look on that side. For placement I'll use `Ui.Put(_root, panel, 0, 0, Math.Max(1, _root.RowDefinitions.Count))` so the panel spans every root row. The `Math.Max` guard still gives a span of 1 when the root has no row definitions.

The call to `OverlayBelow(panel)` needs a body here. It takes a snapshot of every root child with its current `IsEnabled`, disables them all, and sets `_modal`. It then sets the overlay's z-index to `20000 + _embeddedClosers.Count + 1` so it sits above any embedded closers. It returns the snapshot so that `HandleSelection` can put back each child's own earlier state rather than blindly enabling everything. That matters for controls that were already disabled. A test should check three things: the panel spans all root rows, children come back to their prior enabled states after close or after the window's `Closed` event, and lookups are cancelled when the lifetime token fires.